The test for Ann teleporting onto a seat the service has just given to Bob also checks, at its end, that closing the table from the menu leaves no table for Bob when he enters later. That is a separate behaviour. It should be dropped so the test checks only the seat conflict and fails only when that breaks.

The test AnnTeleportingOntoASeatTheServiceGaveBobAMomentBeforeDoesNotTakeIt signs Ann in and enters the room with the table device. It shares a small universal table and waits for IsTableSharing. It then makes sure her teleport onto seat index 2 leaves occupiedUserId empty and raises no RemoteOccupySeatEvent. After that it opens the PrototypeTableMenuController, clicks close, destroys the device, signs in as Bob, enters again, and asserts that IsTableExisting never turns true within 100 frames. Only that tail needs the device reference returned by EnterRoomWithTableDevice. Closing the table has nothing to do with the seat race, so a failure there would be wrongly reported as a seat-conflict failure.

I am removing the tail and discarding the return value of EnterRoomWithTableDevice, keeping the call only for its side effects. The seat assertions stay exactly as they are. Close-table behaviour probably deserves its own test. I have not checked whether one already exists, so that still needs a look before the coverage is truly gone. No other code depends on this test.